When the HUD refreshes the unfinished-quest count and the placed-item count, it overwrites the labels without knowing what they showed before. I want each refresh to capture the previously displayed number, so the HUD can tell whether the count changed and respond to it.

Right now `SetupUnfinishedQuestCount` asks `QuestManager.instance` for the count and writes it straight into `_questCount.Text`. `SetupItemLimitCount` does the same with `EquipedHouseholdItemManager.instance.GetPlacedItemsCount()`, writing "cur/MAX_ITEM_COUNT" and then checking whether `cur` exceeds `Settings.MAX_ITEM_COUNT`. Neither method keeps the old value, so nothing downstream can compare old and new. The simplest source for the previous value is the label itself. I read it before overwriting it rather than adding separate cached fields that could drift out of sync with what is on screen.

The quest label holds a plain integer, so I convert it directly. The item label is formatted as "n/max", so I split on '/' and parse only the first part. One edge case needs checking: `System.Convert.ToInt32` throws on an empty or non-numeric string. The labels' initial text probably has to be numeric (for example "0" and "0/max") before the first refresh. How the old value then gets used still needs wiring up. A test should confirm that the parsed previous values match what was displayed before each update.